Two mod guns, the Bubble Gun and the Star Thrower, should fire a burst of rounds and then reload instead of just cooling down between shots. A full load should take about as long as it does now, so their balance holds. The Fish Cannon (NetCannon) is no longer used in any active slot. It should stop turning up in random gear drops and stock, and it should no longer be loaded.

Today a weapon's timing is a single cooldown per rarity, looked up through Cooldown. Nothing describes a magazine. RandomGear picks any entry of All below Gear.Rocket, with weapons swapped for something from Droppable, so the retired Fish Cannon can still come up. I want the catalog to hold these facts in one place so the firing code, the shop and the drop code all ask the same thing. A Magazine lookup gives BubbleGun 6 and StarThrower 8 and every other gun 0. The reload time makes shots in a magazine go off at half the cooldown, and the reload covers the rest. The total for a load of n is then n times the cooldown, which keeps damage over time where it was. For magazines of one or less, ReloadTime just returns the plain cooldown.

For the Fish Cannon I add a Retired check and reroll in RandomGear until the pick isn't retired. That assumes the range below Rocket always has gear that isn't retired, which it clearly does. Shop stock and loadout code elsewhere still needs a look so they honour Retired as well. Tests should pin down that ReloadTime(BubbleGun, 1) is 3.5, that plain guns keep their cooldown, and that RandomGear never returns NetCannon.